The collection component has three bugs. Unregistering does not remove the MyMovies handler key from the Media Center registry, so it is left behind after uninstall. Counting production years fails outright instead of returning a number. The Years view lists its rows shifted by one column, so names, images and the other fields land in the wrong slots of the grid. All three should work like the other listings: registration adds and removes the handler cleanly, the year count returns the number of distinct years, and the Years view shows each year as its item.

In both the register and unregister paths, the code walks down the registry through regSubKey, regSubKey2 and then regSubKey3, the "Handlers" key. But the existing "MyMovies" entry is looked up with regSubKey.OpenSubKey, an ancestor, and not under Handlers. When registering, the lookup probably comes back Nothing, and the code falls back to regSubKey3.CreateSubKey("MyMovies"), so it mostly works by accident. When unregistering, the lookup under the wrong parent almost certainly returns Nothing, so regSubKey3.DeleteSubKeyTree("MyMovies") never runs and the handler key stays in place. Both lookups have to open from regSubKey3, the key that the create and delete calls already use. The fix is to change the parent of the lookup, not to restructure the code.

The distinct-year count joins tblTitles and tblCertifications and then filters on a bare "intId <> 0". Both tables have an intId column, so the name is ambiguous and the database should reject the statement, which means ExecuteScalar throws and no count comes back. The Years listing in the grid query already writes "tblTitles.intId <> 0", so I use the same qualification here. Qualifying with tblCertifications would change what is being filtered, because the intent is to exclude title 0.

The grid query reads columns by position. The comment above the Select Case says the Titles, Actors, Directors and Genres listings return eleven columns in a fixed order: id, name, image, width, height, online, offline number, rating, tagline, year, certification. The Genres query shows the pattern, with placeholder columns aliased to each position. The Years query skips the name column. It selects intProductionYear As intID and then goes straight to '' As nvcImage, which gives ten columns, so every later field reads from its neighbour and the grid never gets a name for the year. I add intProductionYear As nvcName in the second position, so the year serves as both the id and the display text. That fills the gap in the same way the other cases do, with no special case in the grid loop. Since Years now follows the layout, the comment can say that all listings share it and drop the list of four.

A few edge cases. The ORDER BY strOrderBy is passed in from outside. A caller sorting Years by "intID DESC" still resolves to the year alias. With DISTINCT, adding a second column built from the same expression does not change which rows come back, because nvcName always equals intID. The third intProductionYear column stays the literal 0, which keeps the year slot consistent with the other non-title listings. The strOnlyOnline filters qualify their columns with tblTitles, so they remain unambiguous inside the count's subquery.

Other callers may rely on the exact width of the Years result, and I need to check them. The page script that reads the table output probably indexes by position too. It should now get the year where it expects a name, but that still needs confirming.

Tests should create the component by its ProgID and call it late bound, the way the page does, against a small seeded collection. They should pin down several things: the Years listing with "intID DESC" returns the distinct years newest first, each row carries the year as its name, the year count returns a number instead of failing, and the other listings keep their ids and order. For the registry, a test should register and then unregister and confirm that the MyMovies key under Handlers is gone.